Slot 25 of the other-effects list is the cannon a gunner carries from the crate to a mount. It should behave as a plain carried object that lasts until placed. Today it is first built like every other numbered effect and then only its visual is swapped, so whatever else that setup configures may still apply.

Right now the loop fills engine.OtherEffects with Fx("EFFECT_" + i) for every index from 0 to 27. Afterwards it overwrites only the Effect field of entry 25 with Skin(Prefab("CARRIED_CANNON")). Fx probably does more than produce a visual. It likely loads the "EFFECT_25" prefab and may set other fields of the Effects object. Anything it sets besides Effect survives the overwrite. That may keep the cannon from lasting until placed, and at best the work is wasted.

I want to build entry 25 directly as new Effects { Effect = Skin(Prefab("CARRIED_CANNON")) } inside the loop and never call Fx for that index. I prefer this to resetting individual fields after Fx, because it doesn't depend on knowing everything Fx does. Indices and count stay the same, since the loop still adds exactly one entry per index. The Simulation code that uses index 25 still needs a look to confirm it needs nothing Fx used to provide. A test should check that entry 25 carries the cannon skin and keeps only default values for its other settings, and that the other indices are unchanged.